Reporting a non-working station (job 11) has no test coverage. We need a test showing that when the user declines the confirmation nothing further happens, and when they accept, the selected station is reported together with its country. Separately, a test that fails leaves its stub server process running after the test run ends.

The test class already covers jobs 4 to 7 and 12 through `Prepara`, `Abre`, the scripted `Resposta` and the recorded `Mensagens`. I will add a test that selects the second row of `lista`, which in the prepared data should be RFM in Portugal. It answers No and clicks `ToolStripMenuItem9`, then checks that only one message was recorded, presumably the confirmation itself. Then it answers Yes, clicks again, and expects everything after the first two messages to be exactly "RFM" and "Portugal". I still need to check how the report actually reaches `Mensagens`. It may come through the stub server, since the setup deletes `reports.log`. The header comment also has to list job 11.

The report path talks to the stub server. A failing assertion stops the test before `f.Close()` runs, and any cleanup that follows probably never happens either, so the server process is left behind. Rather than wrapping every test in Try/Finally, I will have the helper module remember each process it starts. It will then kill any that are still alive on `AppDomain.ProcessExit`. That covers every test at once.